The weapon calculation code compares attachment slots against bare item numbers such as 307, 946, 1007 and 208 throughout: when building slot candidates, in noise, aim levels, AP costs, range, accuracy and damage. Nobody reading or reviewing it can tell which attachment a number means without looking it up, and the comments echo the same numbers. I want every attachment referred to by a readable name, in code and in comments, with all calculated results exactly as they are today. That makes the rules reviewable and stops a mistyped number from quietly sticking.

Today the calculator identifies attachments only by numeric item IDs. The slot-candidate builder keeps item 307 out of the stock list and offers it only as an internal. The noise code checks muzzles 1003, 207, 1012 and 592. Aim levels, ready and shot AP, normal and effective range, the laser bonus, the long-scope penalty, burst and auto support bonuses, laser penalty and damage all switch on further numbers. Several comments repeat them too: "laser 946 on single shots", "947 and unlisted lasers", "scope 1007 at range 450".

The cause is that no shared name exists for any of these items, so each rule hard-codes its ID. The same ID also recurs across methods. 208 appears in aim level, shot AP, day and night range, scope penalty and damage. The folding and retractable stocks, 1008 and 1009, appear in aim level and ready AP. A typo in any one place would compile and go unnoticed.

I want one named value per attachment, gathered in a single place that this file and others can reference. Every literal then gets replaced by its name: the rod and spring, the four suppressors, the ISM-V-IR, the Kobra and reflex sight, the PSO-1, PSO-3, ACOG, ACOG combo, No.32, PEM, match sights, ZF42, battle and sniper scopes, the small scope, the stocks, the barrel extender, duckbill and chokes, the LAM variants, the old aim point, the grippod and the two fore grips. The fore grip has two IDs, 1010 and 1011, that behave identically, so I give them two numbered names rather than invent a distinction. A lookup table or enum keyed by ID is the alternative, but the code is a chain of if-tests and switch statements. Names drop straight into those, so the control flow and the numbers it produces stay the same. Because the switch statements use these as case labels, the values have to be compile-time constants; static readonly fields would not compile there.

Comments that cite numbers get rewritten to cite names, for example the note on the ISM-V-IR combining /1.2 then *0.8 on single shots, the grippod leaving addRange at 0, and the battle scope taking no penalty at exactly 450. The arithmetic beside them must not move: the /1.33 on ready AP, the 0.2 and 0.5 rod-and-spring factors, the range multipliers and the damage steps all stay as written.

Outside this file, AttachmentConfig's validity check compares ReflexSightID against 946, which is the ISM-V-IR laser. I switch it to the name without changing behaviour. Naming it does make plain that a reflex-sight slot is tested against a laser ID, and that probably deserves its own look. Other places that still use raw attachment IDs probably need the same treatment, and I should search the project for them.

A test should pin two things. Each named constant must equal the ID it replaces, so 307, 946, 1008, 1009, 1010, 1011, 208 and the rest. The calculated results must stay unchanged for representative configurations: a folding stock dividing ready AP by 1.33, the rod and spring in burst and auto, the sniper scope's range and damage bonuses, the AR suppressor's damage penalty, the battle scope at range 450 versus beyond, and the rule that item 307 only ever appears as an internal and never as a stock candidate.